The accounting types (EcritureComptable, CompteGL, Taxe, Fournisseur, Recevable and others) are meant to come from the RENSATIX.Comptabilite namespace. Data-access code in RENSATIX.Entites still names them unqualified, so those references probably resolve to the wrong type, or none, and the build breaks. The GL inscription list methods here should take the RENSATIX.Comptabilite entry type, with no change in behaviour.

GetLstInscriptionPaiementGL and GetLstInscriptionReglementEscomptetGL take a nullable EcritureComptable.TypeInscription parameter, written without qualification inside namespace RENSATIX.Entites. Other code in this area already spells it Entites.Comptabilite.EcritureComptable, so that is probably where the short name resolves from here. Now that the type is meant to be RENSATIX.Comptabilite.EcritureComptable, the short name either finds nothing or picks the Entites one. Callers then pass a TypeInscription that does not match the parameter.

I could add a using directive for RENSATIX.Comptabilite at the top of the file. But C# looks in the enclosing namespaces before it looks at using directives, so anything named Comptabilite or EcritureComptable under RENSATIX.Entites would still win. Writing out the full name RENSATIX.Comptabilite.EcritureComptable.TypeInscription avoids that, and it matches how the other data-access files refer to CompteGL, Taxe and Fournisseur. The parameter stays nullable, so null still means no filter on type. The method bodies need a look too: any comparison or cast involving TypeInscription must use the same type. Callers that pass enum values also need checking. A test should check that the project compiles, that a given type still filters the results, and that passing null returns every type.